The picture viewer form and the code around it carry misspelled or misleading names. The "open in browser" menu item and its click handler are spelled miOpenBrwoser, and the form's closing handler is named FormTwitpic_Closing even though the form is FormPicture. Elsewhere, a buffer of downloaded bytes is called requestData, and there are names like addredd, screeName and tmp, plus a few redundant casts and a duplicated statement. These names confuse readers and make searching the code harder. The names should say what they mean, and the viewer's behaviour, including its menu and closing, should stay exactly as it is.

The designer file for FormPicture declares the menu item miOpenBrwoser, adds it to miPicture, sets its text to "ブラウザで開く", and wires its Click event to miOpenBrwoser_Click. It also hooks the form's Closing event to FormTwitpic_Closing, a name that probably comes from an older Twitpic-only viewer. None of this is wrong at runtime. It just reads badly, and anyone searching for "Browser" misses the item. I rename the field, its declaration, the comment header, the MenuItems.Add call and the handler reference to miOpenBrowser. I also point Closing at FormPicture_Closing, which matches the form's Load and Resize handlers.

These names are linked across files, so each rename has to happen in every place at once. The handler methods in the form's code file need the same new names, or the designer will not compile. The language setup line that sets miOpenBrwoser.Text from Language.GetString also has to follow. The UI test calls the handler by string through Ui.Call(viewer, "miOpenBrwoser_Click", …), which is reflection and fails only at run time, so that string must change too. While I'm in the code file, I rename requestData to responseData, since it holds downloaded bytes, and drop the second identical pbThumbnail.SizeMode = Normal assignment. In other files I rename addredd, screeName and tmp, and drop casts and a format call that do nothing. The removed casts, on the JSON element and on Owner, need a look to confirm the types still line up without them.

I'm renaming rather than adding aliases because these are private designer fields and handlers, and nothing outside needs the old names. A test should open the viewer, invoke miOpenBrowser_Click by name, and close the form to exercise FormPicture_Closing. It should confirm the menu text still comes from OPEN_BROWSER.